The status notifications sent to clients (conflict, fail, success_register, identify_fail) each build their JSON payload from a local boolean that is always true. That boolean is converted to text and lowercased just to produce a fixed literal. This is noise that obscures what is actually sent. The payloads should read as the plain constant JSON they are, with identical output, in both the WebSocket and SSE senders.

Today SendConflictCheckInAsync, SendFailRegisterAsync, SuccessRegisterAsync and SendFailCheckInAsync each declare a bool set to true. They call ToString().ToLower() on it and splice the result into a JSON string, then hand that to WebSocketServer.SendMessageToPathAsync on "/register-client/" or "/logs/". The value never varies, so the flag only ever yields the text "true". SendFailRegisterAsync even reuses a variable named conflict for its "fail" field, which shows how little the local contributes and how easily it misleads. The SSE class has the same pattern in its versions of these methods, written with interpolated strings, so it needs the same cleanup to keep the two transports consistent.

I'll write each payload directly as a literal such as "{\"identify_fail\": true}". I considered a shared helper that takes a key and a bool. That would keep the parameterization the code hints at, but no caller ever passes false, and a literal is clearer and shows the exact wire format. Each method keeps its current path and send call. The one thing to get right is byte-for-byte equality of the output, including the space after the colon and lowercase true, since clients probably match on these strings. A test should capture the message each method sends and compare it to the exact expected JSON.